In the statement handler that alters an existing specialization, the local holding the resolved generalized class is named `sgr`. The name is opaque and does not match how nearby scripting code names its locals. Rename it so the code says what the variable holds and reads consistently with the rest of the interpreter. Behaviour must not change.

The method starts by resolving `sta.Generalized` through `ResolveClassName` into a local called `sgr`. It throws if that class has no `Specialization`, takes the existing generalization from it, and at the end sets `m_scrses.ExecutionContext.Class` to it and raises model-changed on its `OwnerModel`. It is unclear what `sgr` is meant to abbreviate. It reads more like "specialized generalization" than "the class that is generalized", and the latter is what the variable actually holds. The surrounding scripting code is being tidied in the same spirit, for example `stax` becomes `sta` and `omb` becomes `oPicked`. So I'm renaming it to `clGeneralized`, which uses a class prefix plus the role the class plays.

This is a rename only. Every use sits inside this method: the null check, the exception message argument, the assignment to `gen`, the context assignment and the model-changed call. All of them have to switch together, or the method won't compile. The exception text and its arguments stay the same. No test needs new behaviour. Existing tests for altering a specialization, including the "is not specialized" error path, should still pass unchanged.